After a job restores the vehicle to the nearest restore point, nothing checks that the player can still ride it. The test should confirm that throttle moves the bike forward, steering turns it right, and braking lights the brake light, so that a broken control path cannot pass unnoticed.

The job test already checks the state after a restore. The vehicle is at (-100, 0.1, 200), the monitored part is in STATE_INIT, and the part is parented back under Host.Vehicle.transform. It stops there, so a restore that leaves the bike deaf to input would still pass. I want to extend the test so it drives the bike from that restore point through the same input axes the player uses.

I set "Vertical" to 1, wait one second, and require z to grow by more than 3. Then I add "Horizontal" 1, wait half a second, and require x to grow by more than 1 past that point. The margins are loose so physics jitter does not make the test flaky. Last, I set "Vertical" to -1 and check that the LensFlare in breakableParts[1] has positive brightness. That index is probably the rear light, and I still need to confirm it. I also need to check whether the brake light updates within the same frame or needs a wait, and whether Host.Axis exists or has to be added to the test host.